The hub program is fragile when the serial link misbehaves. If the hub never answers the firmware query, the connection setup breaks instead of carrying on. If a hub's device link is left behind pointing at nothing, opening it fails and the program does not stay up. A lost status reply can stall polling. I want each of these to degrade gracefully: firmware left blank, the hub marked Disconnected, one failure counted, and polling continuing.

Right now `CheckUpdate` calls `_serialPort.Open()` with no guard, so a dangling `/dev/ttyUSB.UCH-*` link throws on the poll thread. The port has only `BaudRate` set and no read timeout, so a reply that never arrives can block the read indefinitely. The firmware handler splits the `PV` reply on ':' and reads `arr2[1]` unconditionally, and the "0" error reply has no colon. `CommandString` also sends the command even when `_sem.Wait(1500)` times out. Finally, the port is never closed when the handshake fails or the loop ends.

My plan is to give the port a one-second `ReadTimeout`, so lost replies surface as the "0" error path instead of a hang. I'll catch the `Open` failure and return, which leaves the hub disconnected. I'll show firmware only when the split gives more than one part, and return "0" instead of sending when the gate isn't entered. The port gets closed at the end of `CheckUpdate`. I prefer guarding at these points over one broad catch around the whole loop, because each failure keeps a distinct, visible outcome. The tests should pin down three things. A dropped `PV` leaves "firmwarelabel: " blank while `labelreceived` still advances. A dropped `PA` yields exactly "Failed: 1" and polling continues. A dangling link shows "Discovered Device:0002" and "Disconnected", and the program exits with 0. The test harness probably needs support for a `drop` command and must delete the link afterward.